The component check window depends on the Revit model manager directly in ways that no longer fit. It treats the manager itself as the model component manager. It updates the preview by reaching into the window's preview border and calling that control's own method. It finds the model components for a Revit element by scanning every component of the active model and comparing ObjectId text with the element's UniqueId. The window should instead work through the current model's component manager and the window's own preview refresh, so that it keeps building and behaving the same as those pieces change.

Right now the `ModelComponentManager` property returns `_revitModelManager` itself. This makes the Revit model manager double as the component manager. The nested-host lookup and the similar `ModelInstancesOf` helper elsewhere both call `GetActiveModelInfo().RvtComponentElements` and filter with `ObjectId.ToString() == UniqueId`. The preview refresh posts through `CurrentWindow.borderPreview.Dispatcher` and calls `borderPreview.PreviewOutHandler2`. That ties this class to one control's name and to a method on that control. I want the component manager to come from `_revitModelManager.CurrentModel.ModelComponentManager`, so the property describes the model that is loaded now.

For the element lookup, I'd rather ask that manager for `GetModelInstances(x.UniqueId)` than repeat the string comparison in every caller. That keeps the matching rule in one place. The behaviour should stay the same. An insert with no matching component adds nothing, and one matched several times appears once per match, assuming `GetModelInstances` returns every match rather than collapsing duplicates. That assumption still needs a look. The comment should stop describing ObjectId text comparison. The early return on an empty `nestedHostIds` stays.

For the preview, I'll post through the window's own `Dispatcher` and call `RefreshPreviewControl(boundingBox)` on the window. That lets the window decide which control draws. It's still `BeginInvoke`, so other threads don't wait, and `CurrentWindow` is still read when the queued action runs. That means it could be null by then, which the code doesn't guard against. A test should confirm that inserts resolve to the same instances as before, including the no-match and multi-match cases, and that a preview refresh from a worker thread reaches the window.